In the catalog grid of the main window, selecting a product together with its variant, deleting them and then pressing undo does not restore them properly. The user should get both products back, and the parent's photo should come back too. Today this multi-select delete is not covered by the C2 catalog test, which only checks renaming and its undo. That test should be extended so a broken delete or undo of a product with a variant and a photo is caught.

The delete handler in the form loops over every selected product and calls `_project.DeleteCatalogProduct(product.Id, true)`. I read the `true` as probably meaning "with variants". If so, when both a parent and its variant are selected, the variant is deleted once through its parent and then again on its own. That would likely throw a `FENVINEXException` or leave a bad undo record. The fix I want is to skip any selected product whose `ParentArticle` matches the `Article` of another selected product, since the parent's delete already takes it. Catching and ignoring a "not found" error would also hide real failures, so I prefer the skip.

On the core side, the values built for a product put `sample.Photo` in as a raw object. The image is probably not bytes at that point, so restoring a deleted product may drop or mangle its photo. Running it through `_imagesProcessing.GetPictureBytes` with an `ImageContainer` of `sample.Photo` and `sample.PhotoFormat` should store proper bytes. The existing null check still writes `DBNull` when there is no photo.

The C2 test needs a new section:
- add a variant whose `ParentArticle` is the product's `Article`, and give the product a 120×80 PNG photo;
- call `RefreshCatalog`, select all rows and call `DeleteProductButton_Click`, answering Yes in the modal;
- assert the grid is empty;
- tick `UndoTimer_Tick` and click undo;
- assert two rows are back, the variant exists, and the parent's photo size is 120×80.

I'll rename the test and update the header comment to mention delete. The test needs the `System.Drawing` and `System.Drawing.Imaging` usings.